On the options page, pressing Update or Remove while no entry is selected in the key list still reaches the entry provider. These clicks should do nothing, so the saved entries stay exactly as they were instead of being changed or broken by an empty selection.

Right now the Update and Remove buttons pass `_keys.SelectedItem as string` straight to `_provider.UpdateEntry` and `_provider.RemoveEntry`. With no selection, that key is null. I still need to check what the provider does with a null key. It might throw, or it might treat null as a real key and add or change an entry, which would then end up in storage on `SaveSettingsToStorage`. The user expects nothing to happen in that case.

I could disable the buttons whenever the selection is empty, or add a null guard inside the provider. The smallest fix that matches how the handlers are already written is to short-circuit each lambda with `_keys.SelectedItem != null && ...`. That probably relies on the provider methods returning bool, which I should confirm, since the lambda has to keep the type `CreateButton` expects. Add is left alone because it does not use the selection. The test should assert that the selection is null, click Update and then Remove, save, and check that the saved entries are identical to what they were before.